The GNSS plugin still builds against the old DorneBex GIS and core IO packages. The positioning, NTRIP and socket pieces it relies on now come from the GARRINIX and SELVEREN.Common libraries, so the plugin creator has to compile and register its services against those libraries. The plugin should keep working as it does now: the note-taking plugin still shows its field layout main-menu button, and NTRIP connections still get a socket provider from the container. Otherwise the plugin fails to build or load in the Alta.

GnssPluginCreator imports DorneBex.Gis, DorneBex.Gis.NmeaParser, DorneBex.Gis.Windows.Services, DorneBex.Gis.Ntrip and DorneBex.Core.IO. In its service configuration it composes GarriNixCompositionRoot and registers ISocketProvider as a singleton backed by NtripSocketProvider. When it creates the plugin it builds the FieldLayoutMainMenuButtonProvider with isNoteTakingPlugin: true. Once the old GIS packages are dropped, none of those namespaces resolve. The composition root now lives in GARRINIX, ISocketProvider in SELVEREN.Common.Core.IO, and the NTRIP socket implementation is GARRINIX.Ntrip.SocketProvider.

I want to keep this to retargeting and leave the plugin's wiring alone. I'll swap the usings, register SocketProvider in place of NtripSocketProvider, and keep the GarriNixCompositionRoot call. The sibling creator elsewhere in the plugin gets the same registration, written with fully qualified names, so the two stay consistent. The button provider's parameter is now named showFieldLayoutButton, and I still pass true, so the note-taking plugin keeps its field layout button. I'm assuming the new name means the same thing, but that needs a check against the provider. I considered writing a small adapter around the old NtripSocketProvider instead, but that would only keep the old dependency alive.

Other files change with this: GnssModule and GnssAttachment move to the new APIs, such as FixQuality.Invalid and DisableAsync. For this file, a test should build the service collection through the plugin's configuration and check that ISocketProvider resolves to SocketProvider. It should also check that the note-taking menu provider still shows the field layout button.